The cost center picker's tree still switches on the old item-type names Counter and Account. The cost center item types are being renamed to Method and CostCenter. The tree must keep the right icon for each node under the new names, and the comment must say so.

The custom node image handler in SelectCostCentersView looks at the selected item's Type. It maps Group to image index 0, Counter to 1 and Account to 2, and leaves other types on the default image. The comment explains that these indexes follow the order of svgImageCollection. The CostCenterItemType members are being renamed so they match the domain: Counter becomes Method and Account becomes CostCenter. Once they are renamed, this switch stops compiling. The accounts view does the same thing for CoaTreeItemType, renaming CockpitHeading to Group and MirrorAccount to AccountMirror.

I keep the index mapping exactly as it is. Method stays on 1 and CostCenter on 2, and I reword the comment so it names the new types. I won't reorder the images or add a lookup table, because this is only a rename. Other places that use these enum members probably need the same update, including view models and any serialization that stores names. A test should check that each type still gets the same image index as before.